When exporting the grid to PDF, a final row that does not fit in the remaining space of the current page is still written on that page, so it runs past the usable height, and an empty page can follow it. The last row should move to a page of its own when it does not fit, with no blank trailing page. Errors during export are also silently swallowed and should reach the caller.

Today a page is printed when the accumulated height plus the current row exceeds MaxHeightInPage, or when n is the last row. On the last row the code sets LastPage and raises n early so that WriteSelectedRows(rs,n) includes that row, whether or not it fits. If it overflows, the row is drawn beyond the page limit. The overflow branch then also runs: it resets the height, sets rs = n (already past the end) and calls NewPage, which probably leaves an empty page at the end. The cause is that "last row" and "overflow" are handled as if they could not both be true.

I want the printing step to be able to run twice for the same n. The first pass flushes the rows before the overflowing last row and starts a new page. A second pass then prints that last row alone. So I turn the if into a while driven by a PrintPage flag. The last-row path is taken only when the row fits or the page is still empty (rs == n). The rs == n case matters: a single row taller than the page must still be printed, or the loop would never end. The overflow branch is skipped when LastPage is set, so no trailing blank page is added, and it re-arms PrintPage only when n is the last row. I also make the empty catch rethrow so failures reach the caller, while the finally block still cleans up. Callers probably need a look to see that they handle this. Tests should cover a last row that fits, one that overflows, and one taller than a whole page, and check the page count and that no page is empty.